The test projects keep re-creating the same scaffolding. Several test classes each build an AccessControllerNewFacade on the sample solution's central store by hand, passing the cache, application document, app directory and an optional session. Several tests also repeat the same three-step dance to start a new record bound to a controller before calling Create themselves. This copying drifts between files and clutters the tests. The sample-solution fixture should give one shared way to get a page's facade, with or without a session. It should also give one shared way to get a new, bound-but-unsaved record, so negative Create cases read as plainly as the positive ones.

In this job test class, a private static helper Facade(SampleSolution) constructs an AccessControllerNewFacade from sample.AccessControllerCache, sample.ApplicationDocument, sample.App.Directory and a null ISilverUserSessionProxy. It is used for the lookup-retrieval tests, the anonymous-session builder and the UI-defaults test. The same construction appears in other fixtures. CentralStore builds its Facade property and FacadeOf(session) this way, and another fixture's Facade(session) does the same from its own Cache. SampleSolution is the natural owner, since every one of these copies only reads its members.

I am giving SampleSolution a Facade(SilverUserSession session = null) method, and every copy will delegate to it. The null default covers the anonymous and lookup cases here, where the old helper passed a null proxy explicitly. With that in place the private helper in this class goes away. Its call sites become sample.Facade(): the two lookup tests, AnonymousSession, and SignInTakesTheUiDefaultsFromTheUserAgent. Nothing in the facade's behaviour should change, because the arguments are the same. The one thing I still need to check is that passing a null SilverUserSession instead of a null-cast ISilverUserSessionProxy picks the same constructor overload, or at least one that behaves the same. CentralStore previously called a three-argument constructor, so that path should get the same check.

The second repetition is the new-record setup. SampleSolution.Create already instantiates the main entity from controller.MainBusinessEntity.Configuration.Base, assigns it to MainBusinessEntity.Data, sets each value and asserts Create succeeds. Tests that expect Create to fail can't use it because of that assertion. So the 401 OData test here, and the order-number validation tests elsewhere, inline the first three steps. I'll split out a static New(controller, values) that does the binding and value-setting and returns the entity, and have Create call New before asserting.

I'm making New static on purpose. It needs only the controller, and the call sites read more clearly as SampleSolution.New(controller, ...). Messages, which these tests already use, is reached the same way. Create stays an instance method because existing callers use sample.Create. I'm not adding a "try create" variant that returns a bool. Callers want the entity to inspect messages afterwards, as SampleSolution.Messages(controller, contact) does in the 401 test.

In this class, the 401 test now takes contact from SampleSolution.New(controller, ("Name", "Ann")). It still asserts that Create returns false and that the messages name the POST to the OData base URL with api/v1/Contacts. In the controller tests, the two order cases pass New's result straight into Create. Those tests are also switching CrudLog and Scalar to take the sample, and the Rows helper in the export job tests gives way to sample.App.Rows with a database name. That lets their OleDb usings go. I should confirm nothing else in those files still needs System.Data.OleDb.

For verification, the existing tests are the pin. The lookup tests must still return exactly the single Employee row for the I filter. The missing and broken lookup nodes must still give empty tables and an OleDB-table error. AnonymousSession must still get access tokens set. The 401 test must still fail Create with the same message. If any of these shift, the refactor changed the facade's construction or the entity binding, and it should not have.